Several names in this control code say something other than what the values are, which makes the serial sync and process storage logic hard to follow. The slot number parsed from a controller message is called a count. The shared bottom temperature of the predefined programs is called a hood temperature. The out flags from the program range check have names unrelated to what they report. The drying time is written in hex for no clear reason, and short names like `i`, `l` and `k` hide their meaning. I want the names to match the meaning, with no change in behaviour.

Today the receive and request handlers split the incoming message, parse its third word into `proc_count`, and use that value both in every `#3gF` request they queue and as the index passed to `control.processes_set` and `save_ctrlpts`. It is not a count of anything. It is the program slot, and the comment beside the store call already describes it as indexing the ten-slot array. The name invites someone to treat it as a size or a loop bound. I rename it to `proc_num` in both handlers and in that comment. The string built for each field request stays the same: prefix, number, field code, CRC over the prefix and number only, then CR LF.

The same problem appears in smaller places. `processes_get` and `processes_set` take `i`, and `predefined_process_get` takes `i`, although one is a slot and the other an index into the nine predefined programs. These become `slot` and `index`. In `processes_set`, the two out variables given to `range_error_check` are named `errorfill` and `istimerchanged`. Neither name fits the "range error" and "logical error" wording that the check itself uses. I rename them `range_error` and `logical_error`. The method still ignores them after the call, so this changes readability only. I leave the call and the true/false return path as they are.

In the predefined-program setup, `hood_temp` holds 150 and goes only into `set_bot_temp` on every program. The comment above it already calls this the 150 bottom temperature. Meanwhile `is_hood` is a separate flag, so the name `hood_temp` suggests a link to the hood that does not exist. Renaming it `bot_temp` makes the assignments read correctly. `dooropen_temp` already says what it is and keeps its name. `dry_time` is initialised as `0x3840`. I write it as the decimal 14400, which is the same number, so the value sits next to `dry_temp` in the same readable form. In `sort_pointarray_horizontal` the list becomes `points` and the running minimum `k` becomes `min_index`. This is still the same selection sort, with the same `<` comparison and the same skip when the minimum is already in place, so tie order and the empty or one-element cases behave as before.

Three handlers copy `_uzenet_` into a local `uzenet` and use only the copy. Strings are immutable, so the copy does nothing. I drop it and index or split `_uzenet_` directly. That includes the `[5] == '+'` check in `feladat_lista_valasz`. The parse still happens where it did, before the `@3` check and outside the try block, so malformed input throws exactly as before. I am not changing that here.

The renamed parameters are public. A caller that uses C# named arguments such as `i:` would stop compiling, so I should search the project for that before finishing. A plain positional call is unaffected. Apart from that, nothing else should need to change.

A test should pin down that nothing moved. `processes_set` should still store a valid program in the given slot, set `self_num`, and return true. It should still leave the slot untouched and return false on a failed check. `dry_time` should start at 14400. Sorting should give the same order as before on lists with duplicate X values. A request message for a given slot should produce the same queued strings, in the same order, ending with Q then P.